The drag-and-drop part of DeviceCommBaseVM no longer builds against the current Kies interface and common libraries. It imports namespaces that no longer exist. It uses enum members under names the interfaces do not define: media types, call statuses and connection modes. The ManagerType property refers to a backing field that is not there. The file needs to compile again against the present interfaces. Drop acceptance for photos and e-books, the end-of-transfer handling and the WiFi check while dragging should keep behaving as intended, because drag-and-drop transfers to the phone depend on them.

This partial of DeviceCommBaseVM still uses an older vocabulary. It imports Kies.Plugin.DeviceCommonLib.Progresses, Kies.Common.DeviceServiceLib.Interface.Phone, Kies.Plugin.DeviceCommonLib.Util, Kies.UI.Interfaces and Kies.UI.Extensions. The drop check tests EMediaType.Photo and EMediaType.Ebook. The transfer callback branches on CallStatus.End and CallStatus.Complete. The drag source compares ConnectionMode against WiFiMode. The Type property reads and writes a field named av. The other partials are being moved to the Kies interface set, where the memory calls take total before free and storage mode is MassStorageClass. This file has to follow the same move or the class will not build.

I want the smallest fix that keeps the logic the same. I will drop the imports this file no longer needs and leave the ones that still resolve. I will point Type at _managerType, which is probably the field name the other parts of the partial class use; I still need to check that it is declared exactly once. For the enums I will use the names the interfaces actually define: Image and Document for media types, END and COMPLETED for call status, WLAN for connection mode. The surrounding code does not change. The bit-mask tests in the drop check keep their form, `(fileMediaType & X) == X`. The END branch still clears the playlist title and flag, stops the loading animation and calls EndTest. COMPLETED still only hides the animation. The per-row GetCurrentConnectionInfo refresh stays as it is. I will not add aliases or compatibility shims for the old names, because that would keep two vocabularies alive.

The mapping needs care. Document is broader than "e-book", so the e-book plugin may now accept any file the format manager tags as a document. That follows from the interface and seems acceptable, but I should check that MyContentsType == EContentsType.EBook still limits where the file goes. The mask test only behaves like the old one if Image and Document are single flags, so I need to confirm that. The old code also had CallStatus.Finished next to End. I will leave Finished alone and must make sure END, not some other member, is the one that closes a playlist drop.

Tests should pin down four things. An image file dropped on the photo view is accepted and a document dropped on the e-book view is accepted, including the isIgnoreCurrentPlugin case. An END status clears the playlist state and hides the loading animation, and COMPLETED only hides it. While dragging over a WLAN connection, rows whose local file path does not exist are handled by the WiFi branch.